The plausibility-check view-model code refers to a rejected resolve state, to several message kinds (data errors, general errors, unresolved and option-consistency messages) and to an information summary level that its enums do not define. The project does not build until they exist.

The plausibility-check namespace has three enums. The first holds resolve states ending in Resolved. The second holds message kinds: AutomaticCorrectionPossible, OptionConsistenceAutomaticCorrection, Normal and NormalAndMessageForced. The third is SummaryType, with Info, Warning and Error. Code elsewhere uses Rejected, DataError, Error, NotResolved, OptionConsistency and Information. Those names do not exist, so every use fails to compile. The fix is to define them.

I put each new member at the end of its enum. All values are implicit, so the existing members keep their numbers, which matters if they are stored or compared numerically. SummaryType.Information becomes its own value next to Info rather than an alias. I still need to check whether callers mean the same thing by the two names. Any switch over these enums probably also needs a look, so the new members are not silently dropped into a default branch. A test should pin that the existing members keep their numeric values and that each new member is distinct.